When the client asks for a config row that does not exist (a text, icon, item or sound), it only logs a message and carries on, so tests still pass. Tests should fail when such a missing row is logged, both by the in-process client and by the example player processes the tests launch.

Today the fixture's log hook only collects messages into Exceptions when they look like errors. A missing config row produces an ordinary log line such as "Can't Find I18", "Goods ID Not Found" or "no sound with id", and nothing records it. RunPlayer starts separate player processes and throws their stderr away with an empty handler. So a broken reference to an item or sound goes unnoticed. I'll keep a fixed list of the message fragments the client prints for missing rows. I'll collect every matching log into a shared list from both the in-process hook and the players' ErrorDataReceived. The players' handler fires on other threads, and Data is null at end of stream, so adding to the list needs a lock and a null check.

Checking per test fits better than one check at the end. Each test notes the list's count when it is constructed and asserts on Dispose that no new entries arrived, listing the new lines in the failure message. For that, RunPlayer stops being static so it can reach the fixture. One test already expects a floor that now reads differently, so its assertion probably needs updating.